The menu and battle test suites both have to reach level buttons and start a battle. Today each test would have to repeat the same clicks through the tabs, the level list, the confirmation panel and scene stepping. Tests need one shared way to find a level button and start a level, including levels on the polygon page.

The abstract Play base class already gives tests Click, Text, the player and the Panel path for the confirmation dialog. It has nothing for the level select. MenuTests checks the interactable state and star children of individual level buttons. BattleTests needs to get into level 1 before spawning enemies. Without a shared helper, each test has to hard-code the "Canvas/Menu/Levels/Buttons" path and the sequence for starting a level.

I'm adding a LevelButton(index) lookup that returns the Button at a given child index. I'm also adding StartBattle(index, polygon). It opens Tab1, optionally clicks the Polygon page, and steps once so the buttons refresh. It then invokes the button's onClick directly rather than going through Click, accepts the panel, and steps twice so the scene switch settles. I'm unsure whether two steps are enough, so a battle test should confirm that GameController.Instance exists afterwards. I still need to check that the polygon page reuses the same Buttons container.